The connection viewmodels refer to the same time choices under many different names. The "off" entry for the backup disconnect time, the default entry for a zero backup retry interval, and the seconds and minutes unit types are each spelled differently from one screen to the next. This makes it hard to tell whether two screens really show the same value, and easy to wire the wrong entry. All viewmodels should use one shared, readable naming scheme for these time entries and unit types. The toggle and load behaviour of each screen should stay as it is.

In this viewmodel two `ChangeStateAction` rules tie `_primaryAlwaysTryToConnectToPrimaryServer` to `_backupDisconnectAfter`. Unchecking the option forces the disconnect time to `TimeElement.DISABLED` if it isn't already. Picking any other disconnect time while the option is unchecked checks it again. When values are loaded, a stored `backupDisconnectAfter` of 0 selects `DISABLED`, and a stored zero backup interval selects `TimeElement.TIME_70_048_576`, a name that says nothing useful. Other viewmodels use `AfterAllreadyEstablished`, `ComboValue1000023`, `ExtendedValue7` or `Immediately` for these same slots. They also use `Second`, `Numeric`, `SECONDS`, `TimeSpan` or `Minute` for the custom value type.

The vocabulary is moving to names that describe the duration or state, such as `INACTIVE`, `MIN_1_SEC_10`, `SEC` and `MIN`. I'm updating every reference here rather than keeping the old names as aliases. Aliases would let the inconsistency creep back, and the compiler will flag any reference I miss. The disconnect rules and the zero-value load have to compare against and select the same `INACTIVE` entry. If one side still used a different element, the `Equals` checks would stop matching and the two rules could keep flipping each other. The comments around these rules still say DISABLED. They stay accurate in meaning, but the wording probably deserves a look.

The remaining viewmodels and the `TimeElement`/`TimeType` definitions have to move in the same step, or the build breaks. Tests should cover the following. Loading a zero backup disconnect time selects `INACTIVE`. Loading a zero backup interval selects `MIN_1_SEC_10`. Unchecking the always-try option resets the disconnect time to `INACTIVE`. Choosing a non-inactive disconnect time re-checks the option.